Every message class that skips unknown optional properties while loading from a stream compares the property type with a value from `StreamHelper.eIDarMsgFieldType`. Each of these comparisons wraps the type value in an explicit `(UInt16)` cast. This happens in `_GamePlayerInfo`, `_RoomInfo` and many other message classes.

The repeated casts make a simple type check hard to read. They also mean every caller has to know how the field type is stored.

The wanted outcome is that these comparisons read plainly, as a type value against the masked header type, with no casts. Which bytes get skipped for each property type must stay exactly the same.

Each message's load routine reads a `UInt16` optional property header and masks it with `0x0007` into `optionalPropTypeRevert` (or `nType` or `kind` in other classes). An if/else chain then checks that value against `eType_bool`, `eType_byte`, `eType_uint`, `eType_ulong` and `eType_string`. The skips are 1, 2, 4 and 8 bytes for the fixed-size types. A string reads an int length and then skips that many bytes. Every check currently casts the field type value to `UInt16` first, because a plain enum cannot be compared with a `UInt16` in C#.

The casts only exist to bridge that type gap. Removing them at the call sites only compiles if comparing a `StreamHelper.eIDarMsgFieldType` member directly with a `UInt16` is legal. So `StreamHelper` itself has to change in the same change. The members probably need to become `UInt16` values, or the type needs a conversion or equality operator with `UInt16`. I still need to look at how `StreamHelper` declares the type, and at anything else that uses it. For example, code that switches over it or stores it as the enum type would be affected by that redefinition.

The code offers an alternative: keep the enum and instead cast the masked header into the enum type. That would still leave a cast at every site and would spread a conversion across generated code. Fixing the type in one place lets every message class read cleanly. The change has to be applied uniformly to every message class that repeats this skip chain: `_GamePlayerInfo`, `_RoomInfo`, `BetInfo`, `BuyInInfo`, `RosterList`, `RosterListEx`, `SelectedRoster` and the CasinoStar loader. Any class I miss will still compile once the type changes, because the explicit `(UInt16)` cast stays legal, so the compiler is no check for completeness.

For edge cases, the underlying numeric values of the five field types must not shift. The wire format depends on the masked 3-bit value matching them exactly. The masked value can be anything from 0 to 7, so some values match none of the five types. Whatever each class does in that case must stay as it is. The string branch's early `return false` on a failed length load must also stay as it is. I am only touching the comparison expressions, not the skip sizes or the control flow.

A test should load streams that contain an unknown optional property of each of the five types, followed by a known field. It should assert that the known field is read correctly after the skip, which pins down that 1, 2, 4 and 8 bytes and the length-prefixed string are still consumed. A second test should cover a masked type value that matches none of the five, so that the fall-through path behaves as before.